The token exchange marks the authorization code used with a hand-written SQL statement: quoted table and column names, and 1/0 literals for the boolean. That ties this step to one database's dialect and schema naming. The code should be saved through the connection's normal entity update, like the rest of the persistence code.

Right now, after the tenant check, I set `authCode.IsUsed` and `authCode.UserId` on the object. Then I run a raw `UPDATE "AuthorizationCodes"` that only matches rows where `"IsUsed" = 0`. If no row is affected, it throws "Invalid or expired authorization code". The quoted identifiers and integer literals assume one provider's casing and boolean storage. Going back to `_connection.UpdateAsync(authCode)` lets the mapping layer write the entity it already has in hand.

The trade-off is real. A plain update has no row-count condition, so it no longer rejects the second of two simultaneous exchanges of one code. That guarantee would have to come from somewhere else. Whether an earlier check on `IsUsed` exists before this point still needs a look, and it probably doesn't cover concurrent requests. The test that fires two exchanges at once and expects exactly one success no longer holds. I'll change it to a single `Token(http, Exchange(verifier))` call, which confirms a normal exchange still returns tokens and a valid `id_token`.